The test helper fails when a test is already running on the UI thread and asks it to run something there: the call gets marshalled and waited on from that same thread. Tests also hard-code staff numbers such as 9003, 9004 and 9006, which can clash across runs against the shared database. Tests need staff numbers that never repeat and a UI helper that can be nested.

Shed.Ui starts the UI thread if needed, then always calls marshal.BeginInvoke and waits up to 120 seconds on the handle. Called from inside an earlier Ui block, as the new screen tests probably do when they go through Shed.Click, the wait blocks the UI thread, so the queued delegate cannot run until the wait times out. The fix is to check marshal.InvokeRequired first and, if we are already on that thread, just run the action inline. Exceptions then surface directly, without the error-capture path. That is fine because the outer call already records them.

For staff numbers I seed a static counter from the clock, the whole seconds of DateTime.Now.Ticks modulo 1,000,000, multiplied by 100, and have a helper return the next value. Each run then gets its own block of numbers, and the existing tests that use fixed numbers switch over to it. A test should nest Ui calls and add staff repeatedly without collisions.